Several members of the shared ModelData enums now have different names: the success value of ErrorGlobal, the payments value of CreditTerms and the type-55 value of TranType. This EMV checks file still uses the old spellings Ok, Payments and TranType55, so it no longer builds, and the rest of the solution cannot build with it. The file should use the current member names and keep working exactly as it does now. That covers the status checks, the credit-terms switch, and the top-up permission check for transaction type 55.

This file reads a status from ModelData.ErrorGlobal in four places. It starts the local status at Ok. It checks for Ok before asking for online authorization, which sets ashReason to Mfr2 and serverOffDemand to Am45P, and again in the small_amount_inq branch. After the switch, it stops examination if status is anything but Ok. Further down, a switch on creditTerms has an empty case for CreditTerms.Payments. The "16.22" check runs the top-up units permission when tranType is TranType55 or PosNum2. These members are now spelled OK, PAYMENTS and TRAN_TYPE_55, so none of these references resolve.

I only rename the references here. The other call sites in the CnpInterface and EmvInterface files are being updated the same way, and they show the new names do not follow one convention. Some go to upper case, such as NO_ERROR, DINERS and MTI_400. Others go to lower case, such as PanEntryMode.chip and TranType.balanceInquiry. So I take each name exactly as the enum now defines it and do not guess a pattern. I could keep the old names as aliases inside the enums instead. I won't: two names for one value make switch labels and ToString output confusing, and the rename is better finished in one pass.

Behaviour depends on the numeric values staying the same, and that still needs a check against the enum definitions. Credit terms and codes come from input strings through getInt32Value, and elsewhere creditTerms is written back as its integer value, so a shifted value would change results without any compile error. The PAYMENTS case must still break without setting parameter1. PosNum2 and the other members this file uses keep their names here, and I should confirm they still compile too.

Tests should fix the current behaviour. An accepted inquiry still sets Mfr2 and Am45P. A small_amount_inq of 0 still gives NoServices and sets bStopExamine. Payments credit terms still skip the authorization parameter. Transaction type 55 still reaches the top_up_units check. A clean build of the whole solution is the first test.